The options menu does not reliably keep or send the player's settings. Turning on reversed camera Y should take effect on the camera right away, and it should be stored in the logged-in user's own save data. That value must still be correct after another user's data has been read in between. Hiding the online status should be kept locally and sent to the server, as the private value, when the settings view is saved. Saving again with nothing changed should make no server request. Without this, settings get lost or cause needless traffic.

The test class already runs a fake web API server. Its teardown removes the usr_7 account and clears NG words, white words and the maintenance time. To check what the options menu sends, the server has to record saved options per character UUID, so I expect a SavedOptions store on WebApiServer. It is keyed by characterUuid and then by field name, such as "online_public_status". Teardown must clear it as well, or state leaks between tests. Adding that store and its handler is part of the work on the server side.

On the client, MenuOption.OnClickReverseCameraY should update MoveController.Instance.ReverseCam right away (y becomes -1) and write "OptionCameraYReverse" to the current user's save data through SaveDataManager. The tricky case is the per-user cache. If SaveDataManager holds only one user's data in memory, reading "usr_other" in between must not lose our value. It has to be written to the file, not only to the cache, so it comes back when our user is loaded again. That needs a check in SaveDataManager. OnClickOnlineStatusDisp(false) should store "OptionShowOnlineStatus" locally. The static SaveViewSetting(callback) should send only what changed since the last save. Hidden maps to "2", per the test's "private" note.

The test logs in and calls AppConfig.Instance.RestoreEnvSetting to load the user's settings as a login would. It then creates a MenuOption on a new GameObject. It checks the camera flip, the persisted bool after a read of other user data, and the server payload and local bool after saving. Last, it counts WebApiServer.Received before and after a second SaveViewSetting with no changes, over a few frames, to pin down that nothing is sent.